When a client has two or more client-list requests running at once, for example one filtered to calibrators and one to Elvilix consumers, the replies get mixed up. Every outstanding GetServerClientListAsync call completes from the first client-list reply that arrives, so one request can come back with the other's list. Callers who start overlapping requests with different filters need each awaited task to carry the reply to its own request. Sequential use must keep working as it does today, and concurrent requests should not need any extra coordination from the caller.

Right now GetServerClientListAsync creates a TaskCompletionSource and registers a handler on GetServerClientListEventHandler before it calls SendGetServerClientListRequest, so a fast reply is never missed. The handler takes whatever client-list reply fires the event, though, and passes it straight to TaskHelper.TransferCompletion. With two requests outstanding, both handlers run on the first reply, and both tasks complete with that one list. The request metadata only holds ServerMethod, SourceGuid and DestinationGuid, so nothing in a reply says which request it answers.

My plan is to number each request. I keep a private int _sequenceNumber counter on the client and take a number with Interlocked.Increment, because callers may start requests from different threads. The number goes into MessageMetadata.SequenceNumber, passed through a new parameter on SendGetServerClientListRequest, and I take it before the try block so the handler closure can capture it. The handler then calls TransferCompletion only when args.MessageMetadata.SequenceNumber equals its own number. Other replies pass by untouched, and the requests they belong to pick them up. I considered matching on the filter parameters instead, but two requests can use the same filter, and the reply may not echo the filter back. I also considered a queue that matches replies in order, but that assumes the server answers in order. A per-request number avoids both problems. I still need to check that the server copies SequenceNumber from the request metadata into the reply. If it does not, no handler will ever match, and every call will hang until it is cancelled. I also need to check that the handler's deregistration still happens on the matching reply and not on any reply, so that a handler does not remove itself after someone else's answer.

The test should start two client-list requests back to back with different filters, one for calibrators and one for Elvilix, before awaiting either. It should then assert that each task returns the single client its own filter selects.